Several helpers in the Sect233Field arithmetic class (Reduce, PackLimbs, Unpack, MultiplyKaratsuba and MultiplyWindow) take parameters called only A_0, A_1, A_2 and so on. The names say nothing about which array is input, output, scratch table or offset. The doc comments repeat those placeholders, for example "A_2 must start zeroed", so they are hard to follow too. Please give these parameters descriptive names that match the convention already used elsewhere in the class, and update the comments to match. Behaviour must stay exactly the same. The goal is to make the field code readable and reviewable.

These helpers implement GF(2^233) arithmetic. Unpack splits four 64-bit words into three 59-bit limbs and a final 56-bit limb. MultiplyWindow does a carry-less 59×59 multiply using a small table of multiples. MultiplyKaratsuba combines those window products. PackLimbs squeezes eight limbs back into contiguous words. Reduce folds an eight-word product down below 2^233. All of them currently name their parameters A_0 through A_4. The reader has to work out from the body which array is read, which is written, and which is a scratch table. Helpers nearby, such as ToWide(x, zz), already use the x / y / z / zz convention, so these five stand out.

I'll follow that existing convention and not invent a new one. Single-width inputs become x and y and single-width outputs become z. A double-width product buffer becomes zz, and a double-width input to Reduce becomes xx. For MultiplyWindow, the first array is only a lookup of y times 0..7, so table fits. The integer is an index into the output, so I'll call it zOff. I'll rewrite the doc comments that mention placeholders to use the new names. That means "zz must start zeroed", "a table of y times 0..7", and "split 59/59 across z[zOff] and z[zOff+1]". I'll also check that the other comments still read correctly.

I considered renaming the locals too (num, num2, array, array3…). Names such as limbs or the xor of halves would help. But that widens the change a lot, and the risk of a slip in the bit-shuffling bodies rises with every touched line. For now I'll keep this to parameter names and the comments that refer to them. Local renames can come later as their own step.

The renames mean the semantics need a careful second look. Reduce copies all eight words of xx into locals before it writes z, so an aliased xx and z still works. PackLimbs works in place on zz, which the single-parameter name makes clear. MultiplyKaratsuba XORs into zz and relies on the caller passing a zeroed buffer. MultiplyWindow needs slot 0 of table to stay zero, because a zero digit reads it. That holds because the method writes only slots 1 through 7. None of this changes. I just want the new names not to suggest something different, such as z being freshly assigned when it is actually accumulated.

Callers are probably all positional, and then renaming parameters is invisible to them. A call that uses named arguments, though, would stop compiling. I'll search the project for calls to these five methods, including any from derived or related classes, since several are protected static. XML doc references such as paramref or cref to the old names would also go stale. Those need a look.

No observable behaviour should move, so the test job is to pin down equivalence. The existing field tests for multiply, square and reduce should pass unchanged. If coverage is thin, I'd add known-answer tests for MultiplyKaratsuba followed by Reduce, plus a randomized check of multiplication against a simple shift-and-xor reference. That check should include inputs with the top limb bits set, and a zero operand to exercise table slot 0. It should also include an aliasing case for Reduce, where the input and output arrays are the same. With these, the rename would show up at once if a shift or index was accidentally disturbed.